The settings screen no longer lines up with the shared enums it depends on. Device types, the unit system and the daily-reminder option are now referred to by names that have changed elsewhere, and one check still compares against a bare number. The screen should use the current names throughout. When the user turns on hydration, weight or both reminders, the value stored for that choice must be the same value the reminder receiver switches on, so the right title appears. Unit and device matching should behave exactly as before.

This screen touches three groups of enums. When settings come back from the server, it stores "Imperial" if `UnitSystemType == 1` and "Metric" for anything else. When it builds settings to send, it uses `DBEnums.UnitSystemType.Imperial` and `.Metric`. That gives two ways of saying the same thing, one of them a magic number. Devices are matched by comparing `DeviceTypeId` against `DBEnums.DeviceType.DaysmartScale` and `DaysmartWristBand` via `GetHashCode()`. Daily reminders are recorded through `UserDefaultsHelper.SetNotificationOption` using values from a `Notification` enum.

The shared enums have moved on. The device types are now `Scale` and `Band`, and the unit enum is `DBEnums.MeasurementUnit`. The sync code has already been moved to the new names, for example `MeasureSubtype.Light` and `MeasurementType.Fat`. The reminder is the part that matters for behaviour. The new `GlobalStrings.NotificationOption` enum (Hydration = 100, Weight = 101, Both = 102) is documented as the number that is stored and then returned as the reminder's `NotificationId`. The receiver now switches on those same members. If this screen keeps writing some other enum's values, the receiver probably never hits the right case. So this screen has to write `NotificationOption.Weight`, `.Hydration` and `.Both` in the three branches that choose between weight-only, hydration-only and both.

For units, I'll use `(int)DBEnums.MeasurementUnit.Imperial` both when reading and when writing, rather than keeping the literal 1 on the read side. That way both directions come from one source. The existing comment says the server uses 1 for imperial. I still need to confirm that `MeasurementUnit.Imperial` really has the value 1 and that `Metric` has whatever value the server expects. Otherwise this rename would quietly turn every imperial user into a metric one.

For devices, I'll swap `DaysmartScale` for `Scale` and `DaysmartWristBand` for `Band` everywhere the screen matches on device type. That covers the loop that reacts to a scale in the device list, the method that picks out the scale and wristband codes, and the three band and scale lookups further down, including the `LastOrDefault` that finds the wristband to leave out of a search. I'll keep the `GetHashCode()` comparisons as they are. For an int-backed enum they return the underlying value, and replacing them with casts is a different change. One oddity stays as it is: the scale's code goes into `strDeviceWristBandCode`, and the comment says this is what drives which button gets enabled. Changing that mapping is outside a rename, and it deserves its own review.

The rest of the work lives elsewhere and still needs checking. `UpdatePendingIntent` and the place that reads the stored option should parse it against the new enum. Any other screen that compares device types by the old names has to move as well. Reminder options saved under the old values on devices that are already installed will probably stop matching until the user saves their settings again. I should check whether the old and new numbers happen to be the same before assuming anything needs migrating.

Tests should check four things. A server value equal to `MeasurementUnit.Imperial` is stored as "Imperial", and any other value as "Metric". Choosing the imperial radio button sends the Imperial value. Each of the three reminder combinations stores 100, 101 or 102 as appropriate, and feeding that id to the receiver gives the hydration, weight or combined title. Device lists containing a scale and a band still fill in the same fields as before.